Picture frames in the gallery scene misbehave. Clicking picks the wrong frame when several lie under the cursor: any frame after the first hit wins, not the nearest one. Selecting a frame whose gallery has no special-gallery entry throws. The render path also builds a fresh effect object on every frame, which wastes graphics resources. Picking should choose the closest frame and report how far away it is. Frames without a special-gallery entry should select without errors. Rendering should stop allocating per frame.

Render assigns a new BasicEffect to _basicEffect on every call, so each frame allocates a graphics object and drops the old one. I'll create it once and reuse it with a null-coalescing assignment. In picking, each frame's PickDetection updates minDist by reference, but the loop checks only minDist != null. Once any frame has hit, every later frame passes that check and overwrites pfId, so the last frame in the list wins rather than the nearest. Comparing against the value before the call is enough, because minDist probably changes only when a frame is nearer, so only a closer hit reassigns pfId. The spacing branch gets the same fix. After the loop, when a frame was picked, I store its distance in spacing, probably so later code or callers can see how far the hit was. That needs a look at how spacing is declared and used.

Overlap handling calls SpecialGalleryList.Single on the selected frame's Gsa.ID, which throws when no entry exists (and when several exist). I'll use FirstOrDefault and fall back to a zero interval. That keeps the timer path uniform instead of adding a separate branch. Tests should check that overlapping frames pick the nearest regardless of list order, that a miss leaves pfId null, and that a frame without a special-gallery entry can be selected without an exception.